On a floating object, the height and rotation "frequency" settings actually act as extra amplitude. Raising heightFrequency or rotationFrequency makes the object bob or sway farther, not faster. The motion always has the same period. The frequency fields should control how fast the object bobs and rotates.

Right now the height branch computes Mathf.Sin(Time.time + timeOffset) and multiplies the result by heightFrequency along with heightMagnitude. The sine period is therefore fixed at 2π seconds, and heightFrequency only scales the displacement. The existing comment even admits this. The rotation branch has the same problem: rotationFrequency multiplies the sine output next to rotationAngle. As a result the "frequency" fields duplicate magnitude and angle, and there is no way to change speed. The fix is to move each frequency inside the sine as a time multiplier, Sin(Time.time * frequency + offset). Then magnitude and angle are the only amplitude controls, and the period is 2π / frequency. I'll update the comment to say so.

Objects that were tuned with a frequency other than 1 will change in both amplitude and speed. Their serialized values probably need a look. A frequency of 0 now holds the object at the timeOffset phase rather than flattening the motion. timeOffset stays an unscaled phase shift. A test should set frequency to 2 and check that the peak displacement still equals heightMagnitude and that the period halves.